The bank-account setting data-access class (入出金口座設定) declares its session mode and per-method exception verbs with names that differ from those used by the other data-access classes. Across the DataAccess layer the same ideas are spelled in many ways: VerbRead, ReadException, Selected, R, and so on. This class should use the same session mode and exception-verb names as the rest of the layer, so that it builds against the shared framework enums and its select, create, update and delete methods are classified the same way as everywhere else.

Right now DAEBBankSetting is marked SessionContext(SessionMode.Auto). Its methods carry MethodException with ExceptionVerbType.VerbDelete, VerbRead, VerbCreate and VerbUpdate. Every method already uses TransactionSupport(TransactionMode.Required), so the transaction side is fine. Only the session mode and the verb names are out of line. The attributed methods are DeleteForBankAccount, the two Delete overloads (one in the "Not Implementation Methods" region), both Select overloads, SelectCount, Insert and Update.

The other data-access classes show how far this has drifted. One uses Updated, Deleted, Selected and Inserted. Another uses ReadException, CreateException and UpdateException. Another uses single letters like U, C and R. The session and transaction modes vary the same way: NotRequired, InSession, Requires, Auto. These look like per-author spellings rather than one shared vocabulary. Probably several of them do not match any member of the framework enums at all, and I should confirm that against the enum definitions. I am settling on SessionMode.FullAuto for the class, and on Select, Create, Update and Delete for the verbs, because those are the values the other classes are moving to.

The main judgement is how to map each old name. VerbRead becomes Select, not something like "Read", because the readers here are Select and SelectCount and Select is the name the rest of the layer uses. VerbCreate becomes Create, matching how DATaxInfo and DAFootNotes label their inserts. The Ukagai class labels its inserts Insert instead, so I need to check whether Insert and Create are both real members or whether one of them is also drift. I am leaving the method bodies and the TransactionSupport attributes alone. The goal is that the metadata names mean the same thing in every class, not a change in behaviour. One thing still needs a look: whether FullAuto handles sessions differently from whatever Auto did, since every method here relies on the session the context supplies.

Nothing in this class needs to change beyond the attributes. Sibling classes that still use old spellings need the same treatment, and I should search for the Verb* names elsewhere so none are left behind. If any logging or exception formatting keys off the verb names, for example building message text from the enum name, it could show different text afterwards. That is worth checking too.

The first test is that the project builds. Beyond that, a reflection check over the DataAccess classes could assert that each one declares SessionMode.FullAuto. The same check could assert that every public virtual data method carries a MethodException whose verb matches what it does: Select for readers, Create for inserts, Update and Delete for the rest. It could also assert that each such method uses TransactionMode.Required. That would keep the drift from coming back.